In the share-post code, the name `arr` is used for two unrelated things. It names the dictionary of substitution values that fill post texts and the server JSON. It also names the list of text templates that one random template is picked from. The public accessor `GetArrData` carries the same vague name. Readers keep confusing values with templates. Please give these clear, distinct names, and rename the accessor to `GetTextVariable`. Behaviour must not change: the same texts, JSON and links for every share action, and the same lookup result for each key.

Today `ShareObject` keeps a private `DictionaryFixed<string, string>` called `arr`. The constructor stores it and turns it into a `JsonObject` for the server log. It also hands it to `GetShareImageTitle`, `GetShareName`, `GetShareText` and `GetShareButtonText`, which replace each `$key$` placeholder with its value. The public `GetArrData` indexes that dictionary directly. Separately, the static `GetRandomText` takes a `List<string>` that is also called `arr`. There it means the candidate templates it picks from with `Random.Range(0, arr.Count)`, while the substitution values come in through `jsonVar`. So one name means two different things in one class, and the doc comments have to explain it each time.

The fix is a rename only. I'll call the field and constructor parameter `textVariables`, because that is what they are: the names and numbers that go into the post text. The list parameter in `GetRandomText` becomes `templates`. The accessor becomes `GetTextVariable`. I considered reusing `jsonVar`, which `GetRandomText` already uses for the same kind of data. But the constructor's comments stress that the JSON is built from these values, not the other way round, so a text-centred name fits better. I'm leaving `jsonVar` alone so the change stays small.

Nothing else about behaviour moves. The constructor still reads `ProgressLogic.GetMaxUnlockedCampaign()` once and passes it to every builder except `GetShareName`. It still calls `GetShareImageTitle` twice, for `title` and `imageText`, so those two could still differ if an action ever gets more than one title template. It still assigns the same partner URL to `actionHref` and `imageHref`. `GetTextVariable` still indexes directly, with no fallback, so asking for a key the factory never supplied behaves exactly as `GetArrData` did, whatever `DictionaryFixed`'s indexer does in that case. `GetRandomText` still starts from `string.Empty` and only picks a template when the list has at least one entry.

While I'm in the file, there is the method that builds the query string with a `StringBuilder` and appends things like `&item=`. It stores the result in a local called `strJSON` before returning it. That string is not JSON, so I'll return `sb.ToString()` directly and drop the misleading local. The returned value is identical.

The rename of a public method is the part that can break things elsewhere. Every caller of `GetArrData` needs a look and has to switch to `GetTextVariable`. I expect there are few or none, but I need to confirm it with a project-wide search rather than assume. I should also check for string-based references such as reflection or serialized method names. The field is private, so renaming it is contained, unless something serializes it by name, which also needs checking.

For tests, I want to pin down that the rename changed nothing visible. Building a `ShareObject` for a given action and variable set should give the same `title`, `name`, `message`, `actionText` and `json` as before. For the random texts, that means either seeding `Random` or using actions that have a single template. `GetTextVariable` should return the value supplied for a key. `GetRandomText` with an empty template list should go down the same path as before and leave the template empty. A template with `$level$` and a `level` value should get the substitution, and a placeholder with no matching key should stay as written.